When mail profile settings are prepared for a feedback report, the masked password is only written back for an incoming server or logon entry that has a user name. An entry with a password but no user name keeps its original password in the report instead of the underscore-padded mask. All four incoming-server and logon cases should store the masked entry whenever either field is present. Separately, the XPath rewriting step fails to rewrite an occurrence when the new text is shorter than the old text. Both cases should produce correct output.

In each of the four mail profile blocks, the code blanks the password and pads it with '_' to its original length, then calls set_Advanced_MailProfileList_IncomingServer or set_Advanced_MailProfileList_LogonInformation only when userName is non-empty. So an entry that has a password but no user name never gets the masked copy stored back, and the setting keeps whatever password it had. The guard should also accept a non-empty password. I am widening the condition instead of removing it, so entries with both fields empty still skip the write, as they do today. All four blocks use the same pattern, so each needs the same change. Any other place that builds these entries with a similar guard probably deserves a look.

In the XPath loop, the code finds the next occurrence of before at lastIndex and calls StringBuilder.Replace(before, after, lastIndex, after.Length). The window length controls which part of the builder is searched. When after is shorter than before, the window cannot hold the whole old text, so nothing is replaced, yet lastIndex still moves forward by after.Length. The existing comment admits this limitation. A window of before.Length covers exactly the matched occurrence and nothing beyond it, whatever the new text's length, so I am using that and updating the comment. Moving lastIndex forward by after.Length stays correct, because the replacement has that length. If IndexOf ever returns -1, the call would fail, but that behaviour is the same with either window length.

Tests should cover an incoming server and a logon entry with an empty user name and a non-empty password, checking that the stored password is the underscore mask of the same length. A second case should keep both fields empty and confirm no write happens. For the XPath path, tests should cover a replacement that shortens an index, one that lengthens it, and repeated identical segments, checking that only the intended occurrence changes each time.